The spelling check that flags likely mistypes can report the same original/suggested word pair more than once. This happens when several different single edits of a word produce the same result. Each pair should appear only once, so the suggestions list stays clean and no count is inflated.

The query takes each word of at least six letters and expands it with GetEdits(a.orig, alphabet). It keeps edits that are six letters or longer and present in decomposedWords with a count of at least 5, then builds the result records. GetEdits probably produces candidates by deletion, insertion, substitution and similar operations. Different operations can yield the same string. For example, deleting either letter of a doubled pair gives the same word. Each duplicate flows through the whole query and becomes a separate identical record.

The simplest fix is to call Distinct() on the edits for each original word, inside the SelectMany. Deduplicating the final records would be more costly, and it would rely on the record equality of the anonymous type. Deduplicating each word's edits also saves the dictionary lookups for repeated edits. Ordering is not a concern, since the edits are only filtered. A test should use a word with a doubled letter whose one-deletion form is a frequent word, and confirm that exactly one flag results.